When a second handler for the same component type (for example another glow light handler) is bound to the asset hook service, spawning an effect should hand it the same cached component data. The components must not be cached twice, so lookups still return each component once.

Today, when a handler binds to the hooks, the cache's `Add` records the asset descriptor and every component from that asset without checking anything. If a second handler of the same component type registers the same asset, the descriptor and its components are probably stored again, and `TryGetAllComponents<GlowLight>` would return duplicates. The simplest fix is an early return in `Add` when `mComponentsByDescriptor` already has the descriptor: another handler has cached it. I prefer this to removing duplicates after the fact. Nearby, the code that clears a source data wrapper's game objects enumerates the wrapper while unlinking each object. Unlinking removes the object from that same collection, so I'll loop on `TryGetFirstGameObjectWrapper` instead. I'll also release the wrappers to `TLSPool` on removal and on clear-all.

The test extends the existing glow FX test. After the despawn it binds a second `GlowLightHandler` to the same hooks and spawns `GlowFX` again. It checks that the second handler gets exactly one initialization, whose attribute is the same `light` instance. It also checks that the hooks report exactly one `GlowLight` component.